When the log viewer is opened on a particular file, either modally or modelessly, reverting or reloading it switches to the application's current FileLogger path and drops the file that was opened. Reverting should reload the file the viewer was actually opened with.

Both entry points pass a path to LogViewer_Control.LoadFromFile: the modal one gets init and ends in ShowDialog, and the modeless one gets last and sets the static errorStrategy flag before calling Show. RevertInstance ignores both of these. It always reloads from (attributeStrategy._QueueStrategy as FileLogger).Path. So a viewer opened on an older log, or on any file other than the live one, quietly changes to the current logger's file on revert. The cause is that the instance never keeps the path it was given.

I'll add a private string field, set it in both entry points right before LoadFromFile, and have RevertInstance use that field. If the field was never set, it falls back to the FileLogger path with ??, so a viewer shown without either entry point keeps its current behaviour. I'm not going to clear the field or touch errorStrategy. One edge case stays as it is: if _QueueStrategy is not a FileLogger, the fallback would still dereference null. A test should open the viewer on a file other than the logger's path, trigger revert, and check that the same file is reloaded.